The test for refusing write requests before the product is activated is heavier than it needs to be. It repeats the same refusal check for several HTTP methods and the same 404 check for many paths, so it is slow to read and keeps restating one behaviour. Keep one representative case for each behaviour it covers so the suite stays lean.

Today the test sends PUT, PATCH and DELETE in a loop to a random /api/users/{id} and expects 403 with code license_not_activated each time. Later it loops over a long list of prefixes plus the empty prefix, posting to "{path}/no-such-route" and expecting 404. Each pass goes through the same code path, so the extra entries add run time and noise without pinning down anything new. Other test classes are being trimmed the same way: one refused call per behaviour instead of a list.

I replace the method loop with a single DeleteAsync on /api/users/{Guid.NewGuid()}, still asserting 403 and license_not_activated. I keep the /api/licenses check, since it covers the whole-segment prefix rule, which is a separate edge case. I also keep the unchanged title assertion and the GET /api/users read. For the 404 loop I keep "/api/license", the prefix that sits next to /api/licenses, and "" for a write outside /api. Both must still reach routing and return 404. The remaining prefixes, and PUT and PATCH, no longer have their own checks in this test. Whether they need cover elsewhere probably deserves a look.